The dropdown entry for option 6, the temporary reopening option (dat_configuracion_ReaperturaTemp), ends its label with " (3)". It should read " (3')". The same entry appears on several configuration screens, and all of them should show the corrected label so users see the same text everywhere.

In this file, the code that fills _dsPublicidad builds the row with Id "6". Its Valor is "6-" plus the translated text for dat_configuracion_ReaperturaTemp plus a hard-coded " (3)" suffix. The suffix is missing the apostrophe after the 3, which is the marker the label is meant to carry. The translation key and the Id do not need to change. Only the literal suffix becomes " (3')", so the stored Id "6" and any selection logic keyed on it behave as before.

The same row is built separately on at least two other configuration screens. One of them has a comment saying the suffix has no apostrophe, so that comment must change along with the string, and all the literals need to move together. Moving the suffix into the translation resource would have been cleaner. That is a larger change, though, and would affect every language, so I am keeping the fix to the literal. A check should confirm that each combo's row with Id "6" has a Valor ending in " (3')".